The details of a program item only offer the wizard and the advanced parameter list. There is no overview of the point itself. Users want a first tab that summarises the point. It should show its name and notes, both editable and saved with the file. Where the point supports it, the tab should also show its live values, with a way to reset them.

Today ProgramItemDetailsViewModel finds the item by id through CurrentController.GetAllItems() and builds an AdvancedService and a WizardService. It also hooks AdvancedService.OnCollectionChanged so that every change calls UpdateAdvancedList. Its tab numbering starts at 1 for the wizard and 2 for the advanced list, so the view has to pass Tabs.SelectedIndex + 1. I will add a SummaryService built from the same id and make it tab 0. I will also expose LiveDataEnable from _currentItem so the view can show live values only where the point has them. The tab index then matches the control's index, so the view drops the +1. The CurrentTabIndex setter probably needs a look so that 0 is handled rather than treated as out of range.

I also want to drop the OnCollectionChanged hook. It only rebuilds the advanced list, yet a taken value can change the kind, limits and options of parameters shown in the wizard too. It also fires whether or not the value was accepted. Instead, the view rebuilds the open tab after ChangeValue, and only when the item is valid, so a refused value stays in the list, marked. The summary needs its own handling. An empty sub-name is ignored and the box shows the kept name. Notes are written when the box loses focus. Resetting the live data refreshes the displayed values. A test should pin down that a name edit and a notes edit each count as changes, and that both load back after a save.